When a player goes back to mode selection after a mission or an offline match, offline mode stays on. If they then pay 100 gems for an online match, the game still treats the session as offline. Paying for online play should clear offline mode. Having fewer than 100 gems should leave it unchanged.

In ModeSelectionController, the play handler checks for at least 100 gems, deducts them, logs the analytics events and loads the "Photon" scene. It never touches GameConstants.isOffLineMode. Missions and the offline match probably leave that flag set, so the online match inherits an offline state. The fix is to clear the flag inside the paid branch, next to the gem deduction. The flag then changes only when the player actually goes online. When the player can't afford it and the gems screen opens, the flag stays as it was. I'm not resetting it globally or on scene load, because offline flows rely on it. A short comment explains why the online path is the one that clears it.

The existing play test already covers gem counts on both sides of 100 and also sets isTutorialMode. I'll set isOffLineMode to true alongside it before calling OnPlay. Then I'll assert that afterwards the flag equals gems < 100, meaning it was cleared exactly when the purchase went through and untouched otherwise.